Today the factory can create a drive browser and a drive firmware manager, but it cannot tear either down. Callers also have no way to re-scan the LAN for drives on demand. We need explicit teardown for both objects, plus a way to refresh the drive list, so that stale drives and lingering instances don't persist between uses.

IProjectArchiveSvcFactory2 exposes CreateDriveFirmwareManager, and the factory probably also creates the drive browser elsewhere. Nothing lets a caller release either object once it is done with it. IDriveBrowser holds the drives found on the LAN, SelectedDrive and SelectedDriveAllSettingsKVP, and it has no way to re-scan. The list is probably filled once, so drives that appear or disappear later are missed. I'm adding DestroyDriveBrowser and DestroyDriveFirmwareManager to the factory interface, next to the creators, so teardown lives in one place. I'm also adding RefreshDrives to IDriveBrowser. That way callers can re-scan without destroying and recreating the browser.

Every implementation of these interfaces, and every mock, has to gain the new members. Call sites that finish with a browser or firmware manager should call the matching destroy method. Some edge cases still need deciding: calling destroy when nothing was created should be harmless. Calling create after destroy should give a fresh instance. RefreshDrives should keep or clear SelectedDrive consistently when the selected drive has vanished. Tests should cover each of these cases.